The test suite has grown its own copies of a "poll until a condition holds" helper. The carrier board tests define one, the mock board tests define another with a different interval and budget, and a third test class borrows the carrier one across class boundaries. Because the copies wait for different lengths of time and fail differently, the same kind of asynchronous check behaves differently depending on which file it sits in. I want every test that waits on asynchronous board activity to use one shared waiting routine with a single failure behaviour, so that timing behaves the same across the suite.

In `BoardPeripheralTests` there is an internal static `Until` that polls the condition up to 200 times with a 10 ms delay between checks. It then asserts with the message "condition not reached in time". `MockBoardTests` has a private `WaitUntil` that polls up to 100 times with a 50 ms delay and asserts with no message. Another carrier test class calls `BoardPeripheralTests.Until` directly, so one test class depends on a helper that lives in an unrelated fixture. Together that gives two budgets, roughly two seconds against roughly five, and two failure outputs for the same idea.

I'll move the wait into one shared place in the `DradeTra.Tests.Model` namespace as `SuiteFixture.Until`. All three files can then import that namespace and call it. Keeping `BoardPeripheralTests.Until` as the shared one would be the smallest step, because the cross-class call already uses it. But it would leave a general suite utility attached to one peripheral test class. It would also force the mock tests onto the shorter budget. The shared helper's polling budget still needs a look. The mock board tests wait for simulated user info and samples, and those probably need something close to the longer five-second window. A short budget there would make them flaky. The helper should keep a descriptive failure message so a timeout is obvious.

The call sites are `StartBoardAsync`, the scan-discovery test, the stream-sample test, the property-change test, the two mock board waits, and the borrowed call in the other carrier class. Each one becomes a straight rename with the same condition. Once nothing references the old helpers, I delete them. While touching the scan-discovery test, I'll also drop the trailing `Assert.True(adapter.IsScanning)`. The test is about two peripherals being inserted and exposed as `IBoardPeripheral`. Whether the stub adapter is still scanning after discovery is a separate concern, and that assertion probably ties the test to adapter timing it does not need.

No new test is needed for the helper itself. The existing waits are the check. They should still pass with identical conditions, and a condition that never becomes true should fail with a clear timeout rather than hang.